The kiosk order plugin hides several failures. A take-away order for two burgers is entered with a quantity of one. A discount that cannot be applied, or a payment that fails, is only printed, and the order carries on as if it were fine. An unknown product number fails with no clear reason in the log. If the local API address is already taken, the plugin still reports a normal start, and stopping a server that never started is not clean. Quantities should be honoured, and any failure should fail the whole order, or the plugin start, with a readable log message.

Today the order code adds every product line with a fixed quantity of 1 instead of the item's quantity. The discount and payment steps catch their exceptions, log or print them, and continue. The product lookup uses FirstOrDefault and then reads product.Name straight away, so an unknown number probably surfaces as a null reference with no useful text. On the server side, Start only starts the task and prints "Starting HttpServer...". The catch around the self-host prints "EX in starting server" and swallows the error, so a port that is already bound never reaches the host. Stop disposes _webApiHost before it cancels the token and waits for nothing, so it can dispose a host the start task has not yet created. Calling Stop on a server whose task never ran then disposes an unfinished task.

The fix is to pass item.quantity to AddOrderProductItem. After the lookup, an explicit InvalidOperationException should name the missing number ("No active product with the number …"). The discount and payment catches should log and rethrow. For the discount that means a "Problem with adding discount" error. The whole order then fails through whatever path already turns exceptions into a failed answer; the existing test for the unknown product suggests that path exists. I prefer rethrowing to returning a status flag because the failure path is already in place and a flag would need threading through every caller. In the server, Start should wait on _task and the catch should rethrow, so the plugin start fails. Stop should cancel first, wait on the task while ignoring the AggregateException, and only then dispose the host and the task. A task that never started is cancelled by the token, so the wait returns rather than hangs.

There are edge cases. A take-away order with discount 0 should still go through, so discount handling probably skips a zero discount; that is worth confirming. The third order in the test has no matching discount type and must fail after the unknown-product order. Nothing should reach "order #2", and no "paid" should appear while ClosedOrder is off.

The test helper needs to change too. Serve currently replaces only scenario["settings"], but a missing discount type lives in "discountTypes". I will have it take a changes object and merge it into the example scenario with arrays replaced. That way an empty discountTypes array really empties the list, while LocalAPIAddress and the steps are still overwritten afterwards.

The tests should cover these points. The take-away order should log "item 'Бургер' x2 at 350". The unknown product should give a failed answer for kiosk-1002 together with the product message. The order without a discount type should give a failed answer for kiosk-1001 together with the discount message. A second test should call Stop on a fresh HttpServer without throwing. It should then hold the chosen port with a TcpListener and assert that the host prints "[host] plugin failed to start", releasing the listener in a finally block.